When the world map panel opens, the player position label shows the wrong second coordinate. It uses the height, while the live update uses the ground coordinate. The label then jumps once the first update runs. The position shown on open should be the same kind of value the update shows.

On open, mapPanel builds _mapPos from the ready character's CacheTrans.position. It takes x and then y. The existing comment says it plainly: on open the label uses x and y, while Update uses x and z. In this game the ground plane is x/z, and y is height. So the first frame shows a meaningless number that Update then replaces. Other code that reads the player's place on the map also pairs x with z, for example the cross-map move AI building a Point from position.x and position.z. That points to x/z being the right pair.

The fix is to read vector3.z for the second slot and to drop the comment, since the mismatch it describes goes away. I keep the F1 formatting and the string layout so open and Update produce identical text. A test should open the panel with the player at a position where y and z differ. It should check that the label reads "(x,z)" to one decimal, the same as after Update.